Two driving inputs get stuck. If the pointer slides off the gas pad before it is released, the gas stays on. With four-wheel drive, braking leaves the front wheels still driving. Letting go should always stop the gas, and braking should stop all four wheels driving.

Today CarController clears power, brake, apply_gas and apply_brakes and turns off the sparks only on a mouse-up whose raycast hits GasPad or BreakPad. So a press on GasPad that is dragged off and released never resets the gas. I am making any GetMouseButtonUp(0) clear that state wherever the pointer is. A press that lands on no pad already drives nothing, so resetting unconditionally on release is harmless. The braking branch, and the other place that brakes at mass * 0.9, zero motorTorque only on colliders 2 and 3. With four-wheel drive, colliders 0 and 1 keep the torque from the last gas press, so I zero those as well.

The tests pin both cases down. The first does press GasPad, drag off, release, and expects zero torque on wheelRL. The second enables fourwheeldrive on Android, presses gas, releases, then presses BreakPad. It expects wheelFL brake torque of 6 and motor torque of 0.